The polygon-splitting helpers that `Teppichgrenze.Teile` and `Sollstoss` call are now reached through `Polygon_`, no longer through `PolyExts`. That means the call sites in this file still point at `PolyExts` and will not compile. Carpet boundaries and target joints must go on splitting field families along a line or polyline exactly as they do today. Only the call target should change.

Today `Teppichgrenze.Teile` cuts a family's outline, `familie.Umriss`, with an `OrthoLinie` built from `Grenze.P0`, `Grenze.P1` and the bar direction. The `Sollstoss` path cuts along the main polyline taken from `Hauptstreckenzug()`. Both call `PolyExts.Teilen_` with `familie.Normalloecher` and an out list of cut holes. The splitting entry points are being consolidated under `Polygon_`, and another caller's `TeilenAm` call is moving the same way. So every `PolyExts` reference here has to follow, or the build breaks.

I'll keep the edit to a one-for-one name swap on both calls. Arguments, overloads and the handling afterwards stay as they are: `Feldfamilienteilung.Verteilen` with `[Grenze]`, building the `kanten` edges from `zug`, and converting the cut indices with `geschnitten.ConvertAll`. I assume the `Polygon_` overloads for `OrthoLinie` and for a span of points have the same signatures and semantics. That still needs confirming, mainly the out parameter's type, because `Sollstoss` casts its elements to `int`. Other `PolyExts` callers elsewhere probably need the same rename. Existing tests that split families at a carpet boundary and at a target joint should keep their piece counts and cut-hole indices unchanged.